The RapidLX tests only drive the laser through its dedicated driver config. Nothing checks that a plain laser device set up with the general laser config and the RapidLX laser type opens the socket to the laser, reports init and emission correctly, and closes the connection on deactivate. These tests also use a fixed port, so two runs on the same machine can collide.

Today RapidLXTests uses a fixed Port of 47100 and a temp directory that Dispose deletes. Its helper registers a LaserDevice with a LaserRapidLXConfig, so the route where DeviceManager picks the driver from a LaserConfig's LaserType (Coherent_RapidLX_Laser with a SocketConfig) is never exercised. I'll add a test that goes through that general config: activate, start a RapidLXLaser simulator on the port, and wait up to 5000 ms for it to report a connection. Then GetInitCommunication should be true and GetEmissionStatus false. Deactivate should return 0, and within another 5000 ms the simulator should see the connection drop. That last check matters most, because a socket left open would block the port for the next test. The HyperRapid tests get a matching facade test over serial.

Since every test here binds the same port, a run in another process can overlap with this one. I'll take a machine-wide lock named after the port as a field, so it is held from construction until Dispose, and release it after the directory is deleted. I'm keying the lock to this port rather than turning off parallelism globally.